On the cheque rejection codes parameters screen, pressing Modificar while the list is empty fails because there is no row to open. With an empty list, Modificar should do nothing and leave the screen exactly as it was.

Today metModificarFormaBase in the parameters form first calls AccionesBloqueo(Controls, AccionEnum.GUARDAR). Then it reads uwg_Documentos.ActiveRow.Index to decide which row to edit. When the grid has no rows, ActiveRow is null, so that read throws. Because the lock call has already run, the controls may also be left in a half-switched state. The fix is to return early when ActiveRow is null, before AccionesBloqueo runs. That way nothing changes at all. I prefer this to guarding only the index access, which would still flip the controls into edit mode with nothing to edit.

In the existing test for this screen, I'll empty BCO_RECHAZOS_CHEQUE for CIA '01' and press Limpiar. I'll assert the grid has zero rows, then capture Estado(pantalla). After pressing Modificar, the test should check that the state is unchanged, which pins both the missing exception and the absence of any lock-state change.